The test names and header comments in the area-game tests carry job codes such as J7, J8, J9, J10 and J13. Nobody reading the suite can tell what those codes mean without a separate list. The same codes run through the other test classes: start-up, level select, version/hotfix, guide and parts. The tests should be named and described only by the behaviour they check, so the output of a test run and the source both make sense on their own. What each test asserts should stay the same.

Right now the area-game tests read like `J7_FirstDragStartsStarsACaughtStarScoresAndSettlingSaves` and `J13_DetailAnswerPausesShowsTheAnswerAndClosingResumes`. The file comment lists "(J7, J8, J9, J10, J13)". After the prefix, each name already describes the behaviour in full, so the code adds nothing except a dependency on an external job list. In the runner's output these numbers are noise, and they go stale once that list changes. I drop the `J<n>_` prefix and remove the parenthesised job list from the header comment. Its wording changes to "the rules it rests on", since it now refers to "a level" in the singular. The bodies of `Open`, `Hit`, `Settle`, `Grade` and the others stay as they are.

I considered keeping the codes in an xUnit trait or a comment instead. That would still tie the suite to the external numbering, which is exactly what I want to drop. Plain descriptive names are the simpler fix. It has to be done consistently across every class that uses the codes. StartTests, LevelSelectTests, VersionTests, GuideTests and PartsTests get the same treatment in their names and summaries. In PartsTests, some names were only a code plus a noun, like `J18_Resources`, `J20_Download` and `J23_OtherEffects`. Those need real descriptions once the code goes, for example `DownloadWritesTheFileWithProgressAndNoneOnAnError`.

One edge case is a name collision. Within this class the stripped names stay distinct. Elsewhere, `J1_` appears in both StartTests and LevelSelectTests, but those are separate classes, so it doesn't matter. Filters or CI scripts that select tests by the `J` prefix probably exist and need checking. No new assertion is needed. The suite should simply run the same number of tests, all passing under their new names.